On the bank reconciliation form, clicking in an area of the debits or credits grid that is not a column can throw an exception, because the code tries to set a sort on a column that does not exist. Such clicks should do nothing harmful, while normal header-click sorting keeps working.

In the mouse handlers for grdBankReconcilationDebits and grdBankReconcilationCredits, I take a hit test (ht) and always assign orderDebits or orderCredits to Cols[ht.Column].Sort. This runs before the check on whether ht.Type is "ColumnHeader". When the click falls outside any column, ht.Column is probably negative (likely -1). Indexing Cols with that value throws, so a stray click outside the columns can crash the form.

The fix I'm choosing is to do the Sort assignment only when ht.Column >= 0, in both handlers. I could instead move the assignment inside the ColumnHeader branch. But that would change when the Sort flag gets set for other hit types that have a valid column, and I don't want to change that behaviour. The earlier logic that sets the order when ht.Column == 0 stays as it is.

A test should click each grid outside any column and confirm there is no exception. It should also check that clicking headers 0 to 3 still toggles the sort order.